Two tests in the TeachMe test suite that drive the advanced entry editor each build the same fixture by hand. They create an "Animals" dictionary from English, add a single entry "dog", wrap it for editing at normal priority, then construct and show the editor form. The only thing that differs between the two is the target language, "de" in one and "cz" in the other. This copy-paste makes the tests harder to read and means any change to the setup has to be made twice. I want the shared setup written once, with the tests behaving exactly as they do now.

Right now EntryEditorSavesNewAndEditedEntriesWhenClosedWithOk and TranslationChecksAndToTextFollowEachOther each repeat the same eight or so lines. Both call _root.CreateNewDictionary with a path under _dir named "animals.xml", the title "Animals", null and "en". Both make an EditedEntryDescriptor through CreateNew, set From to "dog" and call UpdateEntry. Then both wrap the single stored entry with EditedEntryDescriptor.Create at Priority.Normal, build an AdvancedEntryEditorForm and call Show. The only parameter that changes is the target language. The tests afterwards need both the form and the dictionary: the first one checks saved texts, and the second probably inspects the dictionary too.

I'll pull this into one private helper that takes the target language and returns the shown form. Since both results are needed, the dictionary goes back through an out parameter. A tuple or a small fixture class would also work. But an out parameter fits the plain C# style the file already uses, and it keeps each call site to two lines. I'll leave Pump out of the helper. The two tests wait on different conditions: one waits for form.Visible, the other for the translations tree to fill. So each test keeps its own wait right after the helper returns.

Ordering is the subtle part. In the translation test, WebRequest.DefaultWebProxy has to be set before the form is shown, because Shown starts a translation on its own. That assignment stays at the top of the test, before the helper call. The helper must stay a pure fixture builder that does nothing network-related, so it doesn't depend on when it is called. Both tests use the same "animals.xml" path. That is fine only if _dir is per-test, which it probably is, and this refactor doesn't change that either way.

No production code changes. The check is that both tests still pass unchanged: the first still saves "Hund" plus the new entry when closed with OK, and the second still sees translation checks and the To text stay in sync. A short doc comment on the helper should say it opens the editor on the one "dog" entry of a new dictionary from English.